Fetching a table's column schema breaks whenever a column-name wildcard is given, because the query built for it is not valid SQL. It also reads a row it never uses and carries no column defaults. Schema lookup should return metadata for exactly the matching columns, or all columns when no wildcard is given, with defaults included.

Right now the code switches to the database and builds "SELECT * FROM `db`.`table` LIMIT 1". With a wildcard it tacks " LIKE '…'" on after the LIMIT, which is a syntax error. The return value of mysql_query is ignored, so mysql_use_result probably hands the reader nothing usable. Even without a wildcard, the code fetches a real row only to read column metadata, and the streamed result keeps the connection busy until the reader closes. A plain SELECT also doesn't fill in column defaults.

Rewriting the SQL (for example with SHOW COLUMNS … LIKE) would need a different parser. mysql_list_fields takes the table and wildcard directly, returns metadata with defaults and no rows, and feeds the same MySqlDataReader and GetSchemaTable path. A null wildcard should return every field. The table name is passed as an argument rather than inside SQL, and ChangeDatabase still sets the database first.

I still need to confirm that LibMySql declares mysql_list_fields with a signature that accepts a null wild, and that the reader copes with a result that has zero rows. EscapeName and EscapeLiteral may now be unused here. Tests should check that a wildcard filters the columns, that null returns all of them, that defaults come through, and that the connection can run another query afterwards.